The `SerilizeInfo` class exposes its list of tracked objects as a public, mutable field. Any code can replace or edit the list of components whose asset references are recorded, cleared, reloaded and unloaded. The list should stay editable in the Inspector and saved with the prefab, but it should no longer be reachable as public API. Outside code should work through the class's methods.

Right now `SerilizeInfo` is marked `[Serializable]` and holds `public List<SInfoObject> InfoList`. That single list drives every operation. `Serilize` records each Image's sprite data, `ClearAsset` calls `SetAsset(info, null)` on each entry, the reload path skips entries with no `Object` or an empty `AssetName`, and `UnloadSerizeInfoAsset_Single` and `UnLoadSerizeInfoAsset` walk it to release assets. Because the field is public, any caller can swap or change the list in the middle of a load/unload cycle. I want to hide it. Making the field private would drop it from Unity's serialization, so I keep `[SerializeField]` on it and rename it to `m_InfoList`, following the member-field convention.

I'm not adding a read-only property, because nothing should need direct access. Renaming a serialized field normally loses existing prefab data unless `FormerlySerializedAs("InfoList")` is added or the prefabs are re-saved, so that still needs a look. I also need to check other code that touches `InfoList`, probably editor tooling that fills it, and switch it to the new form. Tests can no longer assign the list directly, so they set `m_InfoList` through reflection, the way the Inspector would. The UI tests should then confirm that a view's RawImage still gets its texture from the bundle and that unloading and reopening a view loads it again.